Today the signed-in user's group memberships are not kept in line with the "groups" claims of their token. Also, nothing in the web app's container supplies the SharePoint context factory that controllers and tests ask for. Each request should refresh the user's group principals from the token, and resolving ISharepointContextFactory should give a working factory, so role checks based on groups are correct.

Right now the Web API config adds only LicenseCheckFilter and ValidateTokenFilter. The Autofac builder registers WebContextData, UnitOfWork and AzureSaaSCacheManager, but no ISharepointContextFactory. The new sign-in tests resolve ISharepointContextFactory, call ValidateToken and GetClientContext, and reach ContextController. I need a registration for those to work. I register SharepointContextFactoryAutoSelect instead of SharepointContextFactorySPAppV3, because the high-trust factory only makes app-only contexts. The auto-select one probably chooses the right factory for user contexts. For that I need the Briretro.BLL.Factories using.

I add EnsurePrincipalGroupsFilter after ValidateTokenFilter, so the token is checked before groups are synced from its claims. The filter returns early on actions marked DisablePrincipalGroupsFilter and when there is no current principal. It only removes groups that have a GroupId, so memberships set by hand stay. Tests should check three things: expired or foreign tokens are refused, user contexts run as the token's user, and group memberships follow the claims.